When a position is reverse-geocoded, the returned address info has the wrong fields. Address holds the street name plus the house number, and Street holds the street name. The work location's street field (ArbGateNummer) expects only the street number. The result is duplicated or misplaced data when the geocoded address fills a work location. Address should carry the street name only, and Street should carry the street number only.

Right now the reverse-geocode mapping reads the "route" component once. It sets Address to route and "street_number" joined with a space, and sets Street to route alone. Whatever copies this into a work location therefore puts the street name into WorkLocationStreet, which holds the street number. It also repeats the name inside Address. The cause is just that the two fields are mapped wrongly for how they are used.

I'll set Address to Part("route") and Street to Part("street_number"). I'll add a comment saying Street is the number, because the name is misleading. Renaming the property would be clearer, but it would touch every caller, so I'm leaving it. When a result has no street number, Street becomes null instead of the street name, and callers should cope with that. I still need to check other consumers of Street and Address to see whether they rely on the old combined text. A test should check that a result with both components gives Address equal to the route and Street equal to the number.